A board member who held a seat earlier, left, and was elected again later is not being reported as re-elected. Their election status in the year of the new election should come out as re-elected, so that companies' board reports show returning officials correctly.

The election-status check asks whether the official already had an earlier relation of the same type to the parent. Today it resolves IGetClientOfficialsForOfficialParentTask on the caller's context. It then filters the result by OfficialFk and OfficialTypeFk in memory. The context is fresh and tracks none of the earlier relations, so an earlier seat that ended in 2022 is never found and the official counts as newly elected. I will instead query through IGetClientOfficialParentForOfficialAndTypeTask, passing the official id, type and date range. That reads the relations from the database, and only the OfficialParentFk comparison stays in memory. Filtering on the side that actually has the data is simpler than trying to attach earlier relations to the context first.

The test should build a company with one board member holding two relations. The earlier one runs from 2021-01-01 to 2022-06-30, and the later one starts 2023-05-01 with no end date. IGetOfficialElectionStatusTask for the later relation in the saved year should then return ReElected. Whether the lookup task honours the date bounds the same way still needs a look.